The AI production code in the edie namespace is cluttered with single-use temporaries. A value is stored in a local such as stmp, jcc_ct, spl or cct_tr and then read exactly once on the next line. The sibling AI file has the same habit with evils and b_size. This makes the city-production scoring harder to read and review than it needs to be. The code should be tidied so each value is used where it is computed, with behaviour unchanged: the same counts, ranges and forced-transport decision as today.

In the city-production routine, several locals exist only to pass a value along. stmp holds a produceable name before it is zeroed in cities_ct. jcc_ct holds valueOf(codv) + 1 before SetValue. spl holds id_sptmp.getLoc() before the range call. cct_tr holds the transport count before the break check. Each is assigned once and read once on the following line. Nothing else refers to them, so folding the expression into its single use is purely cosmetic.

I could rename them to something clearer instead. But a name adds little when the expression is a direct call read immediately, and inlining matches how the surrounding code already writes things like System.Math.Min(near_city, ...). I'm keeping the comments about cities_ct counting idle cities under "CNUT", since they still describe the logic. Evaluation order is the point to check. In the cities_ct increment, the read still happens before the write. getLoc and valueOf are each still called exactly once per iteration, so side effects, if any, are unchanged.

The companion file gets the same treatment. The random roll for evil humans is compared inline, and it is still drawn once under the same condition. The loop copying getListForWalk now reads tmpVec.Count on each iteration instead of caching b_size. This is equivalent only if tmpVec isn't modified inside that loop. The body only adds to before, so that should hold, though I'd confirm before isn't the same list. A regression test would pin down the chosen unit type for a fixed board, including the forced "TR" case near sea with no transports in production.